Account creation and login corrupt any value that contains characters with special meaning in a form body, such as &, +, = or %. A display name like "Me + You & Co" comes back mangled. A password like "pa&ss=w+rd%" is cut short on the way to the server, so it is stored and checked as just "pa". Users should be able to sign up, log in by username or by phone, and change their password with any characters and get back exactly what they typed. The account tests should prove this round trip.

Today Create builds its form body by dropping username, display_name and password into a string.Format template as they are. Login does the same with password and username. Only UpdateSettings runs display_name through Uri.EscapeDataString, and a comment near Create says outright that those values go in unescaped. The server then splits the body on & and =, and decodes + as a space and % as the start of an escape. So "pa&ss=w+rd%" reaches the server as password "pa" followed by a stray "ss" field, and a display name with " & " is cut off the same way. Because Create and Login truncate in the same way, a test that only logs in with the full string would pass without noticing anything: the stored password is "pa", and logging in with the full string also sends "pa".

The fix is to escape the user's own values with Uri.EscapeDataString. That means username, display_name and password in Create, and password and username in Login. I leave key, country_code, phone and the device fields alone. They come from settings or helpers, not from free text, and the phone already goes through PhoneHelper. One option is to escape the whole body at once, but that would also encode the & and = separators, so I escape per value, which matches how UpdateSettings already handles display_name. In UpdateSettings I also want to escape notification_token, since tokens can contain characters like these too. I'll update both comments to say what is escaped.

The catch is that Uri.EscapeDataString throws on null. The existing comment says the settings snapshot keeps display_name non-null. Before I escape the token, I still need to check that nothing in the current-account setup can leave notification_token null. For Create, NewAccountParams probably fills username, display_name and password, but a caller that leaves display_name unset would now throw instead of sending an empty value, so that path needs a look. Phone-only login sends an empty username and takes the else branch, so its username never reaches the escaping.

UpdatePassword has to send its value correctly as well. I still need to check how it builds its request, and escape there if it doesn't already.

For the tests, the Create test sets display_name to "Me + You & Co" and asserts that the current account reports exactly that. This probably holds only if the server stored it intact and returned it. The login test creates the account with "pa&ss=w+rd%" and logs in with that exact string, both by username and by phone. It also asserts that logging in with just "pa" is Unauthorized. That is the check that fails under the old truncating behaviour, because Create and Login would both have truncated to "pa". The password test changes to "changed&pass+word%" and reads the stored password back through TestSetup.Store.FindAccount to confirm it arrived intact. It then logs in with it, and after a reset confirms the old value is rejected.